The item enum has been reworked, and the equipment range checks in InvGameItem still rely on the old bounds. EItemType.EIT_Weapon and EIT_Decoration no longer describe the span of enhanceable and forgeable types. The EQUIP_PART upper bounds used for "is this a dress item" and for the score calculation no longer match the new slot layout. As a result, enhancement and forge lookups, dress-item detection and equipment scoring can skip real equipment or include the wrong items. These checks need to follow the new enum ranges so all equipment behaves consistently again.

Right now GetNextEnhanceUID and the two forge-ID getters build an ID from FORGETYPE or ENHANCETYPE plus the item type. They do this only when baseItem.type falls between EIT_Weapon and EIT_Decoration. IsDressItem accepts slots from EPART_WEAPON through EPART_DECORATE. The score getter accepts EPART_WEAPON through EPART_SPECIAL, then leaves out wings and fashion. Those boundary names belong to the old item layout. Other callers are moving to names like EIT_Head, EIT_Leg, EIT_Ring, EIT_Shoe, EIT_Hand, EIT_DRUG, EIT_SKILL_BOOK, EIT_TASK_ITEM and EPART_NONE, so these bounds are stale.

The fix is to re-anchor each range on the new enum's endpoints. Equipment types now appear to run from EIT_Sword to EIT_Necklace. That becomes the inclusive range for enhance and forge IDs. IsDressItem should cover EPART_WEAPON up to EPART_FASHION, so wearable fashion counts as dress. The score calculation should stop at EPART_NECKLACE. It keeps its explicit exclusions for EPART_WING and EPART_FASHION, which probably become redundant if both sort after the necklace, but they cost nothing. I'd rather keep contiguous range checks than list every type. The formulas in the rest of the file assume contiguity anyway, so enumerating types would hide that assumption instead of removing it.

The key edge cases depend on enum ordering, and I still need to confirm it. Every real equipment type must sit between EIT_Sword and EIT_Necklace, and nothing non-equipment can sit in that span. The same holds for EQUIP_PART between EPART_WEAPON and EPART_FASHION. The score formula indexes slotFactor by (int)slot, so that table needs an entry for every slot up to EPART_NECKLACE. The enhance and forge IDs add baseItem.type directly. If the numeric values of types changed, the config tables keyed on those IDs probably need regenerating too.

Beyond this file, every reference to removed enum members has to move over. That covers the equip tooltip, the guild shop checks for task items, and the EPART_NONE comparisons. Tests should confirm that each armour and jewellery type gets a non-zero enhance ID. Drugs, skill books and task items should get zero. Wings and fashion should still score zero, and fashion should now count as a dress item.